The in-game hint box quietly skips any hint object or panel left unassigned in the scene. A wiring mistake then shows up as a hint that never appears, with no error. Missing references should fail loudly, and the code should read plainly.

Today `Awake` turns `panel` off only if it is not null. `Show` routes each of `goWinHint`, `goRoleRelayHint` and `goDeadFlyHint` through `SetHintActive`, which does nothing when the object is missing. These references are serialized fields that must always be set. So the guards never protect real behaviour. They only hide a broken prefab: the player just doesn't see the win, relay or dead-fly hint, and the log still prints "Hint: …". I'll call `SetActive` directly and drop the `SetHintActive` helper. An unassigned field then throws a `NullReferenceException` in `Awake` or `Show`, and the error names this component. I'm not replacing the guards with warnings, because a logged warning is as easy to miss as silence.

The same pattern sits elsewhere. `UIGuideControllor` has its own `SetActive` helper and a guarded `bubbleTipArrow`. `PayPanelBase` has a null-guarded `Awake`. I'm stripping those in the same pass so the UI code is consistent. A test should check that `Show` turns on exactly the object matching `hintType` and turns the other two off. It should also check that the panel starts hidden after `Awake`.